The test files are hard to read for anyone who did not write them. The header comments describe their contents as numbered "jobs" ("Jobs 25-29" and similar), and those numbers mean nothing to a new reader. Several tests also use one-letter locals such as w, h and x. The headers should say what each file covers in plain words, and the variable names should say what they hold. Test behaviour must stay exactly as it is.

The parts test file opens with "Jobs 25-29: parts that work wherever they are placed, and the gold-survive prototype." The job range is bookkeeping that helps no reader, so I'll drop it and keep the description. In CameraRectWidensTheViewOnlyForANarrowerScreen the theory parameters w and h set Screen.width and Screen.height, and width and height read better as parameter names. The wall-speed loop saves wall.position.x into x, waits a second, then compares the difference to speed[i]. Calling it wallX makes the comparison plain. The thrown-weapon test does the same with x, so that becomes weaponX.

These are pure renames. Each variable is local to its method, so I only need to check that the new names don't shadow anything else in that scope. The InlineData values and the assertion precisions stay as they are. The same cleanup applies to the equip, get-state, fight, town and wiring files. The one change there that is more than a rename is the prices loop in Scenes. It now runs to prices.Length instead of a literal 5. The array has five entries, so its behaviour is unchanged. No new test is needed. The existing suite should pass unchanged, which shows the renames did not alter meaning.